The groundwater flow net around a retaining wall has no proper boundary treatment at the corner node at the wall's second outline point. There, the head should come only from the node below it and the node beside it, weighted by permeability over distance like the other two-direction boundaries. Without this, heads and seepage near the wall corner are probably wrong. I want that corner handled correctly, while every other boundary case keeps behaving exactly as it does today.

Set_StandardGWTboundary sets each boundary node's neighbour list and weights (the I, J, Fr arrays and the count n) from a case number. Now that wall outline points are put on grid nodes, there is a corner at wall point 2 that needs its own rule: its two neighbours are (iX, jY-1) below and (iX+1, jY) beside. I still need to check whether any existing case already covers that pair of neighbours. Rather than add a wall-only case to the general routine, I'll write a wrapper that takes the RT_Wall. For case 12 it builds the corner itself. For any other case it passes straight through to Set_StandardGWTboundary, so every existing case keeps its current behaviour. R isn't used yet, but having it in the signature leaves room for more wall-specific cases.

For case 12 I set n to 1 and resize Fr, I and J with ReDim Preserve. Then I compute each neighbour's distance from the X and Y coordinates. The vertical neighbour uses ky and the horizontal one uses kx. Each weight is k/dr divided by the sum of both, the same normalisation the two-direction cases use.

There are some edge cases. iX+1 and jY-1 must be inside the grid, and the caller has to guarantee that. A neighbour at the same position gives dr = 0 and breaks the weights, so inserted rows and columns must not land on top of existing ones. The solver loop then has to call the wrapper for the wall grid.

A test should check three things. The two weights add up to 1. With equal k and equal spacing, each weight is 0.5. And any case other than 12 gives the same result as calling Set_StandardGWTboundary directly.